The materials class builds its four IProperty views (atmospheric pressure, temperature, relative humidity, static pressure) through a fully-qualified call into a generic collections "Helper" class. I want each view to come straight from its dynamic property, so this code stops depending on that helper as more helpers join the codebase.

Right now the constructor fills AtmosphericPressureIProperty, TemperatureIProperty, RelativeHumidityIProperty and StaticPressureIProperty by passing each DynamicProperty to LorsaRa.Common.Collections.Helper.Property. The full namespace path is noise. It also ties this file to a class called Helper, and that name is getting crowded. Each dynamic property can probably hand out its own IProperty view through a Property member, so I'll read it from there. I need to check that this member exists and returns the same type these fields expect. I'm not adding a using directive to shorten the call, because that could bring in an ambiguous Helper.

Initialisation order still matters. The earlier constructor lines already use RelativeHumidityProperty.Metadata, so that property is registered before the IProperty fields are read. StaticPressureProperty's registration still needs a look. Other callers of the old helper elsewhere still need checking too. A test should confirm that all four IProperty fields are non-null and refer to the matching dynamic property.